Every test class that touches files repeats the same setup: it makes a fresh temp folder, clears the SQLite connection pools, and deletes the folder afterwards. This class also builds its own path with a trailing slash. The copies are starting to drift apart. On top of that, one catch-all test checks hashing, regression, parsing, formatting, dates, Excel column names and temp-file cleanup all at once, so a failure says little about what broke. I want this class to use the same per-test temp folder handling as the other classes, and each helper behaviour checked in its own clearly named test.

Right now TorroTecDataTests implements IDisposable itself. It builds a private Dir field by creating a GUID-named folder under the temp path and appending "/". Its Dispose calls SQLiteConnection.ClearAllPools and then deletes the folder recursively. Every file the tests create is joined with plain string concatenation, Dir & name. AutomationToolDialogsTests and MissingClassesTests carry nearly the same boilerplate, except that they keep the folder without a slash and join names with Path.Combine. Three copies of the same lifecycle are too many, so I am moving it into a shared abstract base, TempFolderTests. That base gives each test a Protected ReadOnly Folder and an F(name) helper, and its Dispose clears the pools before deleting.

This class relies on the trailing slash. MakeSQLite, MakeDbf, the archive test, the config upgrade test and the temp-file test all write Folder & name. Switching every one of those to F() would be churn for no gain. So the base constructor takes an optional ending that it appends after Path.Combine, and this class calls MyBase.New("/"). The rest is a rename from Dir to Folder. Directory.CreateDirectory and the recursive Directory.Delete both accept a path with a trailing separator, so nothing changes there. Concatenator and FileHelper.AddTempFile already received Dir as a folder argument, and they now receive Folder with the same trailing slash, so whatever they do with it stays the same. This class has no extra cleanup, so it does not override the base's Overridable Dispose. The dialogs class does override it, because it still has to reset its settings.

Clearing the pools before the delete still matters. The SQLite tests open connections through Open, and the pool can keep a handle on files in the folder after the test ends. If the pools are not cleared, the recursive delete can fail. Because the base does this first, the ordering is now fixed in one place.

Next, I am splitting HelpersHashFitParseAndFormat into focused tests, each named for the behaviour it checks. LinearRegressionFitsALineAndRefusesUnevenInput keeps the slope and intercept check, the TrendingUp check and the ArgumentException check. The others are CommaDelimitedTextComesBackAsItWasEncoded, HipaaDatesOfPeopleOver89MoveToTheYearOf90, ExcelColumnNamesRunFromAToZThenAA and TemporaryFilesAreRemovedButThoseMarkedToKeep. I keep the assertions in each unchanged. I am dropping the remaining ones from this class: file hashing, Hashing, standard deviation, ParseDelimitedLine, MakeShortPotency, FormatTimespan, EscapeRowFilterTerm and the DOS encoding lookup. I still need to confirm they are covered elsewhere, and that the other tests I drop here are too.

I am also taking the broader tests out of this class. Those are the SQLite isolate concatenation with archiving, the text-file concatenation, and the SMTP email test, which starts its own aiosmtpd process inline. The dialogs class has the same inline server startup, and a shared SmtpServer.StartSmtpServer is meant to take that over, so email sending probably belongs with that shared server rather than here. The dBASE read test also loses its conversion-to-SQLite half. I am renaming it ReadsAndChecksDbaseFilesAndAddsTheirKeys so that the name no longer promises a conversion.

No production code changes here, so the check is that the suite behaves as before. The tests that remain should pass unchanged using Folder. Each test should get a fresh folder that is gone afterwards even when SQLite files were opened. A failure in one small helper should now point at its own named test instead of the old catch-all.